Several calls to the theme's MatchRule in the code editor bind out values that are never read, such as colours and styles. Analyzers flag them and the names mislead readers. One call even names the first two outputs in the wrong order. The unused results should be visibly thrown away.

MatchRule hands back a foreground colour, a background colour, a font face and a style. In the two gutter-related methods here, only the font, plus the colour in the first method, is actually used. The first call binds bgColor and style and never touches them. The second binds _bgColor, _colour and _style. Those names put the background first, although the first call's ordering suggests the colour comes first. That is wrong as well as unused. Renaming them would keep the dead bindings, so I'd rather replace every unused output with a discard and keep only colour and font where they're read.

The same pattern appears in the sticky header component and in the document window node code, where backgroundMarkupColour and fontColour go unread. I'll give those the same treatment and check the other MatchRule callers. Nothing should change at runtime. A build with no new unused-value diagnostics, and unchanged gutter rendering, confirms it.